The XML doc comments in the standalone MCP bridge code are inconsistent with the rest of the codebase's documentation style. They start with a lowercase letter and have no closing period, so they read as fragments in IntelliSense and generated docs. Please bring these summaries in line with the usual convention: each starts with a capital letter and ends with a full stop. The wording and meaning should stay as they are, and no behaviour should change. Other files get the same treatment.

Several members of a class in the MeltaVik.Standalone namespace carry summary comments written as lowercase fragments with no final period. These are the summaries on McpWaitMs, McpModelSkills, AskPage and PageAnswered. The code itself is fine. The 30000 ms wait, the skills query that returns null when ModelFile is empty, AskPage's question/answer handshake through the questions dictionary, and PageAnswered completing the pending TaskCompletionSource all stay as they are. The only need is consistency in how these summaries look in tooltips and generated documentation.

I am keeping each sentence word for word. I only capitalise the first letter and add a trailing full stop. I considered rewriting the summaries into fuller descriptions. For example, AskPage's reads a little tersely: "its answer, or an McpError when it gives none in time". But rewording risks changing what the docs promise about timeouts and null returns, and that belongs in a separate, reviewed change. Keeping the text intact makes the change trivially reviewable. Identifiers mentioned inside summaries, such as McpError and AskPage, keep their exact casing, and only the sentence's first word changes.

Other files get the same sweep, so I should look for any remaining lowercase summaries or ones missing a period and fix them the same way. Since nothing executable changes, no behavioural test applies. The build must still succeed with XML documentation generation enabled. A quick search for summary tags that open with a lowercase letter would confirm the sweep is complete.